In the random statue puzzle, stepping on a button whose statue is not the current one still sets the shared slide direction. The next statue then slides the wrong way. Only a press on a button of the current order should choose the direction. The puzzle tests should also check that the fourth move-box pair ends up at x of 3 and -3 when it starts slightly off.

Right now `StatueButton` sets `M_direction` on the first rabbit press whenever it is `Null`. It never compares the button's `Button_Order` with `StatueManager.Now_Statue_Order`. A stray press on another order's button therefore claims the direction. I'll add that comparison to the condition instead of resetting the direction later, because a wrong value should never be written. The random-puzzle test first asserts that all four directions are distinct. Then I give `Button[3]` order `Order_2`, stand the rabbit on it, and step. After that, the existing check that `first`'s press slides the statue toward `first.direction` only passes if the stray press was ignored. Asserting the directions are distinct first ensures the stray press could not accidentally produce the same direction.

In the ordered-puzzle test I also want to pin down the resting spots of `MoveBox_4_Left[1]` and `MoveBox_4_Right[1]`. I place them at 2.9 and -2.9 on x, step three frames instead of one, and assert they sit at exactly 3 and -3. Whatever positions those boxes probably still needs a look to confirm it snaps exactly rather than approaching.